In the webhook host check, the local variable that holds the host with trailing dots dropped is named `localhost`. Right beside a comment about comparing against the literal "localhost", that reads as if it were the literal. Give it a clearer name without changing behavior.

Today the method trims trailing dots from `host` and stores the result in a variable called `localhost`. It then checks whether that value equals "localhost" or ends with ".localhost", ignoring case, to set `isLocalhostName`. The next comment explains that local scope compares the host to exactly "localhost", unlike the broader public-scope name test. With a variable literally named `localhost`, a reader can easily take a comparison involving it for the literal check, or mistake which value is trimmed. The logic is fine; the name is what misleads. I'm renaming it to `trimmedHost`, because that says what it holds: the host minus any trailing dots.

This is only a rename, so the trimming and both comparisons stay exactly as they are. The one thing to verify is whether the old name is used later in the method, for example in the local-scope branch. Any such use has to be renamed too, or the build breaks. Existing tests for "localhost.", "api.localhost." and exact "localhost" under both scopes should pass unchanged, and I don't need new tests.